Several local variables in the metadata SDK have misspelled or unclear names. Examples are a CsvParser called "parse", "conponent", "srtBuilder", and cryptic "_x_" prefixed names. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file, each of the three Initialization overloads creates a CsvParser in a local named "parse". It calls Open on either the filename or the stream and stores the result in _xmlDoc. The Stream-plus-name overload also sets _filename. A verb-like name for an object reads as a method call, so I'm renaming the local to "parser" in all three overloads. Nothing else in those methods moves. The parser type, the Open calls, the _xmlDoc assignment, the _filename assignment and the return value all stay the same.

The same cleanup applies elsewhere. "conponent" becomes "component", "srtBuilder" in NextText becomes "strBuilder", and "_x_n" and "_x_dbname1" become descriptive names. Every one is a local, so the renames carry no public API risk. I only need to catch each use within its scope so everything still compiles. The existing behaviour should hold unchanged after the renames. A test that parses a sample CSV and compares the resulting XmlDocument to the prior output would pin that down.